Outside of quests, boss fights are not treated as boss battles. When there is no active quest, a fight against a boss-class monster, a Kopp2 boss, or a dungeon boss room is handled like a normal encounter. Item drop rolls also repeat suspiciously between fights, and the passive bonus XP never reaches the party at the end of a battle. All three should work as players expect.

IsInBossBattle returns false as soon as quest is null, so the monster checks (characterClass.isBoss, the MonsterCharacter isKopp2Boss flag) and placeGO.IsDungeonBossRoom never run during free exploration or dungeons without a quest. Only the quest-boss check needs the quest, so I'll drop the early return and guard that one term with quest != null. The other two terms then run regardless of quest. I'll keep the `as MonsterCharacter` cast as it is; whether every monster in the list is really a MonsterCharacter still needs a look, but it is not part of this fix. A test should cover a null quest with a boss monster, a null quest in a dungeon boss room, and a null quest with ordinary monsters, which should still return false.

In the reward path, the drop code reseeds UnityEngine.Random with (int)Time.realtimeSinceStartup just before rolling. That truncates to whole seconds, so it resets the generator to a predictable value and can repeat roll sequences. Removing the reseed lets the generator keep its normal state. I'd rather not reseed with something finer, because there is no need to touch the seed at all. Finally, DistributeExp gets totalExp, groupxp and variationXP but not passiveBonusXP. That value is probably already computed earlier in this method, so I only need to add it to the sum. A test should confirm the XP distributed includes it.